Timed shop offers whose config leaves the store chest list out ("IapChest": null) break the shop. Such an offer should still be shown to the player, counted as an active timed item, and expire when its duration runs out, after which the shop cooldown starts. Today the null list makes the shop code throw.

PlayerShop assumes every template has an IapChest array. In the expiry check it reads template.IapChest.Length > 1 to decide whether the item moves to the next level. In the subscription check it loops over template.IapChest to look for an active sub reward. When the config ships an item with its own chest and leaves the store chest list null, both places dereference null. So the offer can't be shown, counted or expired. I could make the loader normalise null to an empty array, but that would hide the config's real shape. Guarding the two uses in place is smaller. A null list means one level, so expiry falls through to the single-expiry path. It also means no chest sub-rewards, so the subscription loop runs over an empty array.

The test has to pin the whole lifecycle. It nulls IapChest on every offer with Duration > 0, then checks that exactly one offer is active and that CountActiveTimedShopItems returns 1. It checks the offer appears in the shop opened from the currency bar. Then it ages the shop by 86400 seconds and runs a frame, and asserts the offers are gone and the cooldown finish is more than 3500 seconds away. It must restore the shipped arrays in a finally block so other tests are unaffected.